Two Line extension helpers misbehave. MakeLineUnbound fails when it is given no line. GetPointProjectedPerpendicular returns a foot on the infinite carrier even for a bound line, so callers get a point that lies beyond the segment. I want a null line to yield null, and a bound line to yield null when no perpendicular from the point lands between its ends.

MakeLineUnbound reads line.Origin and line.Direction on whatever it receives, so a null line throws instead of passing nothing back. Callers that chain optional lines have to guard it themselves. A null check that returns null keeps the helper usable in those chains and matches the "none for none" wording I want in the summary. GetPointProjectedPerpendicular currently forwards to ProjectionUtils.GetPointProjected, which the doc describes as the foot on the infinite carrying line. For a bound line that can land past an end. I will route it to ProjectionUtils.GetPointProjectedPerpendicular instead, on the understanding that it already respects bounds and returns null when the foot falls outside. That understanding still needs a look before I rely on it.

I need to check every caller of GetPointProjectedPerpendicular, because a null result is new for bound lines and could surface where code assumed a point. Callers that really want the unbound foot can call MakeLineUnbound first. Tests should cover several cases. A null line into MakeLineUnbound gives null. A bound line with the point projecting inside gives the foot. A point projecting past an end gives null. The exact endpoint case should be pinned down too, and an unbound line still gives the carrier foot.